On the main menu the Play image never pulses. The scale animation plays on the rotating frame behind it, so the frame spins and throbs while the label stays still. Touch handling on the menu also seems to be registered more than once. Each should happen once, on the right element.

In the menu setup, PlaySprite is created right after PlayFrame. The CCRepeatForever of the CCScaleTo sequence (1.6s up to 1.05, then down to 0.975, and so on) is started on PlayFrame, not on PlaySprite. PlayFrame already runs a CCRotateBy(20, 360) forever. The result is a frame that rotates and scales together and a Play image with no pulse. It looks like a copy slip from the line above, so the fix is to run the sequence on PlaySprite. I'd rather do that than stack or combine actions on the frame.

The touchListener gets AddEventListener called on it partway through, before its OnTouchesMoved handler is attached. It is probably registered again further on, once all handlers are wired, which would make touches run twice. I'll drop this early call. I still need to confirm that exactly one registration remains after all the handlers, or touches will stop working. A check should cover two things: the Play image scales while the frame only rotates, and one tap triggers its handler once.